Batch launch of live bots skips checks that a single launch enforces. For example, on an unpaid plan that is already at its running-bot limit, a batch can still start another bot. Batch launch should refuse each bot exactly as a single launch would, returning a per-bot failure with the same error code, so that batch launch cannot be used to get around plan quotas and safety gates.

Today, in the batch-launch loop of LiveBotsController, each definition goes straight from the preflight handling into FreezeMoneyForStartAsync and RegisterAsync. Along the way it skips the advanced-strategy and multi-symbol feature gates, the symbol quota, credential and execution binding, quantity-unit validation, and the running-bot quota from _quotaValidator. The single-launch path runs these checks, so the two paths have drifted apart. I'll run them per bot in one private helper that returns the first SafetyValidationError. On failure, the loop records a failed BatchBotLaunchItemResult with that code and message, counts it, and continues. I'm not aborting the whole batch, because every other batch failure is reported per item. The trade-capability check only applies to non-paper modes, which matches the single path.

The test should cover the quota case. It starts another bot ("running-binance") so the unpaid plan is at its limit, then batch-launches the paper bot. It should expect launchedCount 0 and code membership_required_max_running_bots. It then deletes the running bot and checks that the same batch now launches, which shows the refusal came from the quota and not from something else.